Several components set themselves up in Start, and others read that state in their own Start. The scene setup only works because objects happen to be created in a helpful order, and the engine does not promise any order among Start calls. Level buttons can end up with the wrong sprite, and the achievements and audio instances can still be null when first read. Startup should work whatever order the objects start in.

Right now the scene builder adds each act's LevelManager after its five LevelButtons, and its comment says the manager's Start follows theirs. LevelButton fetches its Image and Button in Start, and its comment expects LevelManager to run later and possibly change the sprite. AchievemetnsManager and AudioManager also set their static instance in Start. In the test scene, Achievements(null) is built before AchievementsTest, which probably reads the manager's instance. All of this depends on creation order, which the engine does not follow for Start. I could pin the order with script execution order settings, or keep tuning the builder, but both are fragile and do not show up in the code. A better fix is to move self-setup into Awake. For objects that are active when the scene loads, every Awake runs before any Start, so LevelButton, AchievemetnsManager and AudioManager move their setup there.

I also reverse the order in the builder on purpose: LevelManager now comes before its buttons, and AchievementsTest comes before Achievements(null). That way the scenes check that nothing still relies on order, and the LevelManager comment changes to say so. Other Start methods that read instances probably need a look too. Objects that start inactive get no Awake until they are activated, so that case needs checking. Tests should confirm that the level buttons show the right sprite even though the manager is built first, and that AchievementsTest finds a non-null instance even though it is created before the achievements objects.